The null-rejecting `NotNullAttribute` lives in the global namespace, and it can only be applied to properties and parameters. I want it to sit in the `SolteLio` namespace with the library's other types. I also want `[NotNull]` to be accepted on fields, methods, return values, classes, interfaces and delegates, so that annotating those elements no longer fails to compile.

Today `NotNullAttribute` is declared with no namespace. Its `AttributeUsage` allows only `AttributeTargets.Property | AttributeTargets.Parameter`. It derives from `ArgumentValidatorAttribute` and implements `ILocationValidationAspect<object>`, which rejects a null reference and always lets value types through. Putting it on a field or a method return is a compile error, even though a location validator naturally covers those locations. I will widen the usage to add Field, Method, ReturnValue, Class, Interface and Delegate. I will also put the type into `SolteLio` with a file-scoped namespace, which needs C# 10 or later, so I have to confirm the project's language version.

Moving the type out of the global namespace means existing uses may now need `using SolteLio;`, and I still need to check them. There is also a separate `SolteLio.Annotations.NotNullAttribute` with the same simple name. Any file that imports both namespaces will probably hit an ambiguous reference, so I need to look at those files too. Allowing Class, Interface and Delegate only permits the annotation; whether PostSharp does anything useful on those targets still needs checking. A test should confirm that `[NotNull]` compiles on a field and on a return value, that null is still rejected, and that boxed value types still pass.